The Job11 hoop test rotates the HoopGenerator, runs the game for a few seconds, then looks the generator up by name again before comparing orientations. It should reliably compare the spawned hoop against the same generator it rotated, not whatever a later lookup returns.

Right now Job11_FlyingThroughAHoopScoresChainsLevelsAndRefuels calls Play.Find("HoopGenerator") once to set the rotation to Quaternion.Euler(30, 60, 0). After Play.Frames(3.1f) it calls Play.Find again to get the transform it checks the hoop's right and up vectors against. The assertion is only meaningful if both lookups give the same object. After three seconds of simulation that is not guaranteed. The game may have renamed, deactivated or replaced things, and a name lookup could then find a different match or nothing. The second lookup is also just redundant.

I'll do the lookup once, before the frames run. I'll keep the transform in a local generator variable, set its rotation through that variable, and use the same reference in the angle assertions. The test still checks the same things: the hoop's right axis is within 1 degree of the generator's right, and its up axis is between 89 and 91 degrees from the generator's up. Nothing else in the test needs to change.